The generated procedure classes are full of redundant casts of string literals to string, for example (string)"" when resetting fields such as Nazwisko_Imie, String_1, ZrodloDanychGrupa and NrWniosku. These casts do nothing. They clutter the code, make reviews noisier, and trigger redundant-cast warnings in analyzers and IDEs. The goal is to drop every cast of a string literal to string, in this payout-list procedure and in the other procedure files, while leaving behaviour exactly as it is. All other casts stay as they are, whether they convert to a different type or wrap a non-literal expression.

In this payout-list procedure, the code resets the current rows of its linked tables whenever a lookup finds nothing, or when a new source row begins. It calls ResetIdentity and then assigns default values field by field. tableTAB_OsobyUprawnioneLink8 gets Rok, NrEwid and Nazwisko_Imie. tableROB_Ogolny_z_TypemLink14 gets String_1, the Num_1 and Num_2 Obroty values and Log_1. tableK_DyspozycjaWyplatFS gets ZrodloDanychGrupa and NrWniosku along with its numeric fields. Every string default is written as (string)"", and the same block appears in several places: the standalone link loader and then two more times inside the larger row-processing paths.

A string literal is already of type string, so the cast adds nothing. The compiler produces the same code either way, and analyzers flag the cast as redundant. That explains the whole problem: it is noise, not a defect. Since it exists in every copy of the reset logic, I need to fix each occurrence rather than only the first one I come across. Otherwise the file will be half cleaned.

I'm limiting the cleanup to casts whose operand is a string literal. The code next to them looks similar but isn't the same. (int)0, (long)0L, (decimal)0.00 and (bool)false sit on the neighbouring lines, and one of them does change the literal's type. (decimal)0.00 in particular turns a double literal into a decimal, so removing it would break the build. I'm also keeping (string)KMPRuntime.Lang.Language.Str(...) on Kl_1_2. Its operand is a method call, and I would need to check that method's return type before calling the cast redundant. Touching only string literals makes the edit mechanical and clearly free of behaviour change.

One edge case matters. Removing the cast must not change overload resolution or how a conditional expression gets its type. For plain assignments like these, the target property decides what happens, and the literal's type stays string, so nothing changes. In the sibling procedure, the conditional feeding String_2 keeps its outer (string) cast. The branches there were already string literals, so the expression's type stays string. Calls such as PrepareSySlow and SetWhereFilter receive a string literal with or without the cast, so they bind to the same overload.

The same pattern also shows up in the RA001 print procedure and the accounting-summary print procedure. I'm applying the same rule there, and probably in any other generated procedure that uses it. If the code generator that emits these classes is maintained in this project, it probably needs its template updated too, or the casts will come back on the next regeneration. I still need to check that.

I'm not expecting any change in behaviour, so the check is that everything compiles without new warnings and existing tests pass unchanged. A useful regression test would build a payout-list row where the person or the summary row is missing. It would then confirm that Nazwisko_Imie and String_1 come out as empty strings, not null, and that the numeric defaults are still zero. That pins down the reset semantics the cleanup must keep.